The top- and bottom-throttle confirmation handlers on this setup page hold the success message title in a local named `sucess`. The name is misspelled and does not say what the string is for. It should read clearly, without changing what the user sees. The aim is to make these handlers easier to read and search alongside the other setup pages being tidied the same way.

In both the max-throttle and min-throttle handlers, the code reads the `SuccessedTip` text from the language XML. It reads it under `/Lang/Setup_6/Max_Thr` in one handler and `/Lang/Setup_6/Min_Thr` in the other, and stores it in `sucess`. That value is passed straight to `Additional_Page.ShowMessage` as the title. The body ("TOP THR set to …" or "BOT. THR set to …") and the "OK" button come after it. The only problem is the name. It is misspelled and vague, so it reads as a flag or result rather than a title string.

I am renaming the local to `successTitle` in both places and changing nothing else. Both declarations are local to their own handler, so the rename cannot collide with any other name or affect anything outside the method. The XML paths and the argument order to `ShowMessage` stay exactly as they are. No test is needed beyond confirming that the page builds and that each dialog still shows the same localized title and message.